The expense domain class no longer compiles. Its formatted money properties (service, toll, displacement, food, accommodation and total) call the project's `Convert.ToMoney` helper by a short name that no longer resolves to that helper now that it lives in the utilities namespace. The class should build again, and each formatted property should keep producing the same money string as before, since screens and reports display these values.

Each `...Formatted` property in this class is a `[BsonIgnore]` expression that passes its raw value to `Convert.ToMoney(value, true)`. The class sits in `_torveRen.Common.Domain`. Code elsewhere now reaches the same helper family as `_torveRen.Common.Utilities.Convert` (for example `ToArray` and `CloneList`), so the helper probably lives under `Utilities`. From the Domain namespace, a bare `Convert` then fails to resolve, or falls through to `System.Convert`, which has no `ToMoney`.

I could add `using _torveRen.Common.Utilities;` at the top of the file. The risk is that `Convert` becomes ambiguous with `System.Convert` wherever `System` is also imported. Other files hit exactly that and had to write `System.Convert.ToBase64String` and `System.Convert.ToInt32` explicitly. Writing `Utilities.Convert.ToMoney` works because lookup from inside `_torveRen.Common.Domain` climbs to `_torveRen.Common`, where `Utilities` is found. That removes the ambiguity without touching the imports, and it matches how `DefaultSolution` and `Sensors` are being fixed. The change is the same for all six properties.

The behaviour itself stays the same: same arguments, same `true` flag, and the properties are still ignored by BSON, so stored documents are unaffected. I still need to check that every other call to the moved helper, and the `Telemetry` enums now under `Enumerator`, across the project is requalified, and that the whole solution builds. A test should pin a few known amounts, including zero, to their exact `...Formatted` strings, so any later namespace shuffle that swaps in a different helper shows up at once.